Editing a script command in the editor is fragile. When the command's name cannot be resolved to a known command type, saving the form fails instead of leaving the command's parameters as they are. The command's delay field also does not save reliably, because it is looked up among the wrong form values. Edits to a command should always save the CommandData fields, including a correctly parsed delay. Parameters of an unknown command type should stay unchanged rather than breaking the editor.

Right now formUpdateHandler applies the CommandData fields first, then resolves the command type with Type.GetType on the fully qualified name and passes the result straight to getValuesForType and applyToCommand. If the name does not resolve, conditionType is null and that second pass breaks, so the delay and description refreshes and the change notification after it probably never happen. There is a second problem in applyToCommand. It casts data["delay"] to a string, but data holds the values for the command type's parameters, not for CommandData. The delay entry belongs to the commandDataData dictionary that was already built in the first pass. Unless a parameter type happens to have a "delay" field, the lookup throws.

My fix is to skip the parameter pass when conditionType is null, which leaves parameterData untouched, and to pass commandDataData into applyToCommand so the delay comes from where it actually lives. Unparseable text such as "abc" still resets the delay to 0. updateDescription and updateDelay still run when the type is null, so I need to check that updateDescription copes with a null type. The objective form has the same null-type flaw and should get the same guard. Its change event should fire after the data is applied rather than before. Tests should cover three things: a command whose delay edit round-trips, non-numeric delay text resetting to 0, and an unknown command name keeping its parameters without throwing.